Adding a new object to a label can crash if another object's name is a prefix plus a number that isn't a plain int. Examples are "Rectangle 99999999999", or a name whose number uses non-Latin digits. Creating objects should keep working. Such names should simply not push the numbering up.

NextName matches each existing name against NumberedName and keeps only the matches whose word equals the prefix. It then calls int.Parse on the number group and takes the highest value plus one. The regex probably accepts any Unicode digit and any length. That means int.Parse can throw on a number too large for an int, or on a digit such as Arabic-Indic three, which int.Parse does not accept. A stray or imported name is enough to stop the user from adding objects.

I could narrow the regex to ASCII digits with a length cap. But using int.TryParse and counting a failure as 0 covers both cases in one place, and it leaves the matching rule alone. A 0 never raises the maximum, and DefaultIfEmpty already gives 0, so such names behave as if absent. The comment should say this. The test should put both kinds of names in the document and check that creating objects still yields the expected names.